Several local variables in the interaction code have names that don't match what they hold. In PlayerInteraction, the door found on the hit object is called `doorInMsg`, which suggests a message. This misleads readers. The names should describe their contents, with no change in behavior.

In the hit check of PlayerInteraction, once `HasMatchingTag(hitObj)` passes, the code looks up a DoorInteraction on the hit object's parents, or failing that its children. It then sets `isOpenDoor` from whether that door exists and `IsOpen` is true. The variable is named `doorInMsg`, as if it were tied to the prompt message, but it is just the door belonging to the hit object. I'll rename it to `hitDoor` to match `hitObj`. The parent-then-children lookup and the null check stay exactly as they are.

This is part of a naming pass in the same spirit: `ccNew` becomes `cc`, `dom` becomes `floor`, `pathRef` becomes `scaleX`, and the Penguin names become Guide names. I still need to check whether `doorInMsg` is used further down this method, for example in building the prompt text, and rename any such uses too. Nothing new needs testing beyond confirming that the project compiles and that door prompts still behave the same for open and closed doors.